The generated base controller for the Request Amendment view cannot be extended with hand-written code without editing the generated file, and any such edit is lost on regeneration. We need to add custom members to the same class in a separate file, and have them survive regeneration.

RequestAmendmentViewControllerGenerated is declared as a plain abstract class deriving from BusinessLineControllerBase<RequestAmendmentViewModel>. It sits in a Generated namespace and is full of element initializers, so the file is probably regenerated. Today, the only ways to add behaviour are subclassing, which cannot reach private members, or editing the file itself, which regeneration overwrites. Marking the class partial lets a companion file declare more members on the same type and keep them when the file is rebuilt. It changes neither the base type, the abstract modifier nor any existing member.

The companion declaration has to match the namespace, the class name and the public accessibility. If it restates a base type, that must also be BusinessLineControllerBase<RequestAmendmentViewModel>. It needs no partial-method hooks. If the generator template produces this class, the template probably needs the same modifier, or the keyword will be lost on the next run. A test only needs to confirm that the project builds with a second partial declaration present, and that the existing initializers still work.